Leaving a scene room with its return button leaves the game in a broken state. After room2 opens from world1, the current scene reads as 0 when it should be room2's own scene. When room2 slides out, world1 does not properly become the active scene again: its item bar stays hidden, the current scene is not set back to 1, and windows opened next do not treat world1 as their caller. A cabinet toggled there then fails to update world1's box. Returning should fully restore the previous scene. The door window should also close itself after opening the door, while world1 stays on screen.

When room2's return button is pressed, scenePanel_common slides the room out. Once the slide ends, it reparents the panel under gameSceneManager and clears gameSceneManager.isUIShow. Nothing then makes the panel underneath current again. world1 keeps the state it had while covered, so its bar does not come back and GameManager.cur_scene is left on the room's value. The existing test even checks the wrong things. It expects cur_scene to be 0 after room2 opens. It clicks a return button on world1, not on room2, and expects world1 to end up under gameSceneManager. Both describe the bug rather than the behaviour we want.

The restore should run at the end of the slide-out, right after the reparent: a call to gameSceneManager.instance.lastPanel(true, false). I prefer that to having each button or room set cur_scene itself, because lastPanel is already the path that brings back the previous panel. One call puts back the bar, the scene number and the caller for later windows. The caller also matters for baseGuizi. It resolves CallObj through PanelManager.GetCallPanel, and for a scene panel the openGuiziRoot sits under mask11/root/bg. CallObj should therefore point there, or the cabinet cannot reach world1's box entry. Children of an Event_guiziContl read at scene 0, so they must keep that value rather than take cur_scene. Otherwise the new scene number would break them.

The test should pin down the whole round trip. Opening room2 gives cur_scene 3. Clicking room2/returnBtn hides the bar right away. After the slide, room2's parent is gameSceneManager, the bar is shown again and cur_scene is 1. Cabinet 2 opened afterwards should toggle world1's mask11/root/bg/openGuiziRoot/box entry. For door 20 I also check that s1_guizi20 closes while world1 stays visible, and that Host.Errors stays empty.